When a player's opening hand holds two copies of the same card and both are picked for the mulligan, the redraw can throw back the wrong cards. A card the player meant to keep can be discarded while a picked copy stays in hand. The mulligan should discard exactly the cards picked, leave the kept cards in their original order and refill the hand to five.

Deck_System.DiscardCards gets a list of hand indices. On each pass it looks up clientsHand.value[cards[i]] again and passes that value to dropCardFromUI and dropCard. But dropCard removes a card's first copy, so after the first drop the hand has shifted. Later indices are then read from a changed list and can land on a different card. With duplicates this throws out the card sitting after the second copy instead of the second copy. My fix is to turn all the indices into card values up front, while the hand is still intact, and then drop those values. Since dropCard works by value, removing the first copy of a duplicate value is correct. I'm not switching to index-based removal or sorting the indices in descending order, because that would mean the UI drop and dropCard would need an index-based path, and both take values today.

Separately, when Post_Draw sees every player in waitForList, it should also call handUI.HideEndTurn() alongside hiding the wait popup. That way the confirm control probably doesn't linger once the mulligan resolves. A test should build a hand whose first and third cards are equal, with a different card between them. It should pick both copies, confirm through the hand menu's button, and run until the game state reaches 2. It then checks that the hand has five cards and that its first three are the kept cards in their original order.